In the agent info frame, if the source list has a non-table entry, each later agent item's ID no longer matches its detail row. Clicking such an item can show another agent's details or point past the end of the details. Each item should open its own details, whatever entries come before it.

Right now each AgentItem gets AgentItemID = i, the index into the source list. Non-table entries in that list are skipped without adding a row to mAgentInfoDetail. After the first skip, the IDs run ahead of the detail indices, and a lookup by ID returns the wrong agent or goes out of range. The same i == 0 check decides which item is stored in mAgentItems. So if the first entry is not a table, no item is stored there.

I could keep i and make the lookup skip over the gaps, but it is simpler to make the ID the index of the detail row this item is about to add. That index is mAgentInfoDetail.Count before the add. The mAgentItems check should also compare that count to zero, so the first real agent is picked. This only holds if the row is added after the ID is set and only for table entries, so I need to check that order in the rest of the loop. A test should feed a list with a non-table entry in front and in the middle. It should check that each item's ID opens its own detail and that mAgentItems is the first real agent.